When "save attachments as PDF" is enabled, every export path calls FunToSaveAttachmentAsPDF through an unqualified name. The attachment-to-PDF conversion should instead come from the one shared implementation in Export_Operation_Selected. That way every output format converts attachments the same way, and the behaviour is maintained in one place.

In this file, both export loops check m_BoolAttachmentAsPDF and then call FunToSaveAttachmentAsPDF(m_mapMsg, m_strNewFullPath, 1). The call is unqualified, so it resolves to whatever the enclosing class provides. The other export handlers do the same with their own message and directory variables. I want all of them to go through Export_Operation_Selected.FunToSaveAttachmentAsPDF so there is a single conversion routine. I'm calling the shared one directly rather than keeping a local wrapper in each class. I still need to check that it is accessible as a static member with the same (message, path, int) signature.

Nothing else in these loops changes. The arguments stay the same, the m_BoolAttachmentAsPDF guard stays, and the plain attachment save and the FunToReturnNameType naming still run as before. Every caller across the handlers has to switch, or the duplicate version stays in use somewhere. Once nothing calls the per-class copies, they can probably go. A test should confirm that with the PDF option on, attachments are converted into the same path for each format, and that with it off, no PDFs are produced.